Under Mono the data warehouses window can open far smaller than its 700 by 400 minimum. On the very first open the stored size is still 0, so it becomes unusable. The window should always open at least at its minimum size, on every runtime.

Right now the form's setup reads DataWarehousesForm_Height and DataWarehousesForm_Width from the active workspace's UserOptions and assigns them straight to Height and Width. The comment assumes MinimumSize (700 by 400) raises any smaller value. That holds on .NET. Mono does not apply the minimum to a size set before the form is shown, though. Before the first close the stored values are 0, so the window comes up collapsed. The fix is to clamp each dimension myself with Math.Max against Me.MinimumSize. Reading MinimumSize instead of hard-coding 700 and 400 keeps the clamp in step with the designer. I'll also update the comment so it records the Mono reason.

Larger stored sizes pass through unchanged. A test should open the data warehouses form with an active workspace whose stored size is 0. After Load it should check that Height and Width are at least MinimumSize. The new warehouse test setup, with an active workspace and a wait for the loaded form, probably suits this.